The older NPA proforma (getLnNpaProformaold) is meant to split doubtful assets into the "(a)Secured" and "(b)UnSecured" rows according to which report item lists the loan's head: #167 for secured heads, #168 for unsecured. Nothing currently holds this split in place, and it is unclear that each doubtful loan lands in the right row with the right count and amount. Banks file this proforma, so a doubtful loan on a secured head must be counted as secured, and one on an unsecured head as unsecured.

The old proforma takes the DataSet from getVaidyaNathaNPAList, which groups loans into slabs from PrdSlabTr and PrdSlabTrDet under '#LNSTATUSPRD6'. It then builds rows labelled with a PARTICULARS text, each carrying TOTACS and TOTAMOUNT. For doubtful assets it probably looks up the loan's AcParentId in RepItemDet under RepItemMastID '#167' or '#168' to pick the row. I still need to read how that lookup is written. Key generation no longer upper-cases GUIDs, so any comparison of head ids in that method that relies on case deserves a check. That includes the filter text as well as the join to RepItemDet.

I'd rather not reach into the method's internals. I want to pin the behaviour from outside with realistic data, so I'll seed it directly. There are two loans whose heads are B9M1H and B9M2H. One slab is dated 2024-08-31, a single "Doubtful" band of PrdSlSubType 3 up to 12 months. A PLCodeMast entry under '#PRDSLSUBTYPE' with code 3 names that band. RepItemDet puts B9M1H under #167 and B9M2H under #168. The filter restricts the list to those two heads, so no other fixture data leaks into the counts.

The test runs the list and then the proforma for 08/31/2024. It selects the rows by their exact PARTICULARS text, '(a)Secured' and '(b)UnSecured'. It asserts that the secured row has one account totalling 10000. It asserts that the unsecured row also has one account. That catches a loan falling into the wrong row, into both rows, or into neither. If the secured amount or the counts come out wrong, I'll fix the head lookup in the proforma itself.